When `sketch_create` runs contour cleanup with `minSegment`, the dimensions still point at primitives by their position in the cleaned list, not by the number the caller gave them. If a short segment is dropped, every later dimension silently lands on the wrong primitive. Dimensions should keep the caller's numbering. A dimension that names a primitive the cleanup removed should be refused with a message that names the primitive and the `minSegment` that removed it.

Today the cleanup returns only the surviving entities. Anything indexed by entity number, such as dimensions, a dimension's `to` reference and fillet curve pairs, is resolved against that shortened list. In an outline of five lines whose second line (30,0)–(30.3,0.2) is under 1 mm, cleanup drops it. A length dimension on caller entity 3 then hits cleaned entity 3, the closing vertical line, instead of the top edge.

I want the cleanup result to carry a per-input mapping, with −1 for a dropped piece. The construction branch merges construction entities after the cleaned contour, so its mapping must give contour entities their inner numbers and number construction entities after them. Translation goes through one `Renumber` helper. Out-of-range numbers pass through unchanged, so the existing parse still rejects them. A null dimension entry is skipped for the same reason, and a removed primitive throws a message built from `where` and `MinSegment`. The dimension list, `To.Entity` and `FilletOf` all need translating, and the `sketch_create` path probably still needs wiring to call this before parsing.

The tests should pin down three things. A dimension on caller entity 3 stretches the top edge to (−19.7; 20). A dimension on entity 1 fails with the `dimensions[0]` message. The create reply for an uncleaned line-plus-arc sketch still lists the primitives and reports the joint kink in caller numbering.